The StaffColumnGroup enum has alias members that duplicate existing groups: RoleRatings and RoleCaOutfield for Roles, and HiddenPersonality for Personality. The add-filter dialog uses these alias names. I want each group to have one name that every caller uses, so the grouping is easy to read and search.

Right now the "Role CA" group in StaffFilterAddDialog collects columns from StaffColumnGroup.RoleCaGoalkeeping and StaffColumnGroup.RoleCaOutfield. The Hidden section opens with AttributeGroup(StaffColumnGroup.HiddenPersonality). Both of those are aliases in the enum. They have the same underlying values as Roles and Personality, so behaviour stays the same when I switch to the canonical names. Only the spelling changes. Keeping the aliases and only adding comments would not help, because a search for Roles would still miss uses of the alias names. So I am deleting the aliases from the enum and moving every caller onto the real member names.

Once the aliases are gone, any code that still uses RoleRatings, RoleCaOutfield or HiddenPersonality will fail to compile. That makes leftover callers easy to find. StaffSearch's RoleCaClass check is one of them, and other files probably use these names as well, so I will need to go through the whole project. A test should check that the dialog's "Role CA" group still lists the same columns as before and that the Hidden section still starts with the personality attributes.